The person views that are scoped to a heard-about record (the list, new, edit and delete configurations and their forms) no longer build against the current shared view helpers. The derived configurations are built from the base Grid, New, Edit and Delete states and forms through a call that no longer fits. The follow-on adjustment lambdas, which hand the configuration back, have nothing to bind to. The new form also names the person-title field in a way that no longer compiles. These views should build again, and their commands, layout commands and form behaviour should stay exactly as they are.

Each heard-about member follows the same shape. ForHeardAbout, ForHeardAboutForm, NewForHeardAbout, NewForHeardAboutForm, EditForHeardAbout, EditForHeardAboutForm and DeleteForHeardAbout all take a base configuration (Grid, GridForm, New, NewForm, Edit, EditForm, Delete) through GetNextConfiguration. They then chain a RunAdjustment lambda that sets Command and/or LayoutCommand to the upper-cased member name, tweaks items or labels, and ends with return cfg. The comments carry the important rule: the state's LayoutCommand has to equal the one set on its form, or the two stop matching. Nothing in that pairing should move.

The build breaks because the helper surface these views rely on has shifted. The lambdas return cfg, so they need an overload that accepts a Func from the item to the item and returns what the lambda hands back. The shared extensions class is getting exactly that: RunAdjustment<T> taking Func<T, T> and returning change(item), documented with this very chained form. Picklist call sites elsewhere are also moving from named to positional arguments, which points to a broader reshaping of the helper API. The starting call, GetNextConfiguration, probably no longer exists in the form these views expect. I will start each chain from RunAdjustment with the base configuration instead. I still need to check which RunAdjustment overload the single-argument call binds to, because the new extension takes two arguments, so that call must resolve to a member on the view class or its base.

I could have rewritten the lambdas as Action-based adjustments with Apply or Then and dropped the return cfg lines. That would touch every body and risk small slips in the command wiring. Keeping the bodies untouched and changing only how each chain starts keeps this a mechanical edit that is easy to review. In NewForHeardAboutForm, nameof(Person.PersonTitle) also has to go. I will use the literal "PersonTitle" for both arguments of the ParameterMap. The comment already says that map is never used later in the method, so the string makes no difference at runtime. I will leave the unused map alone rather than widen the change.

Edge cases are mostly about keeping names right. The nameof(...).ToUpper() values for Command and LayoutCommand must stay as they are, since ForHeardAbout and ForHeardAboutForm have to agree, and likewise for the New and Edit pairs. DeleteForHeardAbout is an ActionConfiguration, and its "Remove" label has to survive. The generic T must infer as the concrete configuration type in each chain, so that cfg.Items, cfg.Label and cfg.Command still resolve.

A test should build each of these members and assert the resulting Command and LayoutCommand strings. It should confirm that each state's LayoutCommand equals its form's LayoutCommand. It should also check that the grid item change in ForHeardAboutForm and the "Remove" label on delete are still applied. That would show the adjustment ran on the same base configuration it did before.